When the SFTP server runs under Mono, the check that stops a second copy from starting does not work. Another running instance goes unnoticed. We want a second launch to be caught and the user warned under Mono as well as on Windows.

Today the single-instance check takes the current executable's module name, strips its extension, and counts the processes returned by Process.GetProcessesByName for that short name. If the count is above 1, another copy is assumed to be running. Under Mono every managed program is named after the runtime, so looking up by name never finds our executable. The count does not see other copies, and the check cannot tell that a second server is running.

Instead I will walk Process.GetProcesses() and, for each process, look through its Modules for one whose ModuleName equals exeName. On a match I count that process once and break. Reading another process's modules can throw, for example across privilege or bitness boundaries, so each process gets its own try/catch and is skipped on failure. That means some copies may go uncounted. A renamed copy is still not detected. The current process should always match itself, which keeps the "greater than 1" test valid. A test should confirm that one running instance gives a count of 1 and that two give a count of 2.